Posting a photo to SkyDrive without an album id often hangs or fails. The album lookup lists the root of the storage, not the albums path, so ordinary files are counted as albums. The upload waits for the party album on the UI thread, which freezes the app for up to the timeout and keeps the album reply from ever arriving. If creating the party album fails, every later upload waits out the full timeout. A first SkyDrive post from the share page should wait for the party album and then succeed, without freezing the UI.

Today the sign-in path calls client.GetAsync(skydrive), which lists the root of the storage. Its own comment says folders and files both come back as albums, so the party-album check runs against the wrong set. I'll query the albums path instead. PostPhoto runs its body through Deployment.Current.Dispatcher.BeginInvoke. When neither the photo nor the service has an album id, it calls waitEvent.WaitOne with TimeoutSeconds on the dispatcher thread. The album list and the album creation are delivered through that same dispatcher queue, so the wait probably can never be satisfied before it times out, and the UI is frozen while it waits.

I'll move the PostPhoto body onto ThreadPool.QueueUserWorkItem so the blocking wait happens off the dispatcher. Raising the wait event earlier would not help, because the handler that sets it needs the dispatcher to be free. The rest of PostPhoto still needs a look: anything in it that touches UI-bound state would have to be marshalled back to the dispatcher.

In CreateAlbum's completion, the event is set only on success. A failed creation leaves partyAlbumId empty and the event unset, so every later upload waits out the full timeout. I'll set the event in the error branch too. The waiter then wakes at once, sees no album id and can fail right away instead of hanging. The comments on waitEvent and above CreateAlbum need to match this. A test should start from an empty SkyDrive store, share from the mask page, and assert that the first post reports "Posted to SkyDrive.", which shows the post waited for the party album that signing in creates.